In the college sports settings, checks are lost when switching between the conferences and teams pages, or when narrowing the team list to a conference, so selections are not saved. Also, the conference filter chosen for one sport carries into the next sport's settings, so its team list opens already narrowed. Each page and filter should keep its checks, and each sport should open unfiltered.

Today rcSelectors_SelectedIndexChanged changes the page state first (for example _PageNumber = 0 and the header, conference and checklist visibility) and only then calls SaveAndNavigate before Reload. So the save probably runs against the page being switched to, and the checks made on the page being left are dropped. Conference_SelectedIndexChanged never saves before it changes SelectedConference, so team checks under the old filter are lost. I will call SaveAndNavigate first in both handlers, before any state changes, so the outgoing page or filter is written out. Moving the call is simpler than saving per page inside Reload.

Separately, the SportMode setter sets _SportMode but leaves SelectedConference alone, so a filter chosen under NCAAB carries into NCAAW. I will reset it to SharedStrings.All in the setter, before the college-sport branch runs. A test should check a conference on its page, then a team, switch the page and the filter, and confirm both lists are saved. It should then open another college sport and confirm its full team list shows.